The mini-game test covers claiming the meal energy reward but never checks what happens when a player taps the claim button between meals. We want the test to confirm that a tap outside any meal window shows a message saying no meal is open, so this player feedback cannot quietly regress.

Right now the test taps BtnGetErengy_OnClick during a meal window and asserts that role.physical reaches 170. Nothing covers a tap made while no meal is open. Players would see that case as a message, so I want the test to pin down the exact text, not just that nothing happened. To do that, the text dictionary has to be loaded from the TextData_C asset so that Text.Get resolves. UIMessage also has to be open and ready before the tap, or the message has nowhere to appear.

I will set Role.serverDateTime to 16:00 today. I expect that to fall between the meal windows, but I still need to check it against the window definitions. Then I tap and run until some UILabel under UIMessage reads Text.Get(UI_WELFARE_SURPRISE, 58). Matching the localized string, instead of hardcoding it, keeps the check tied to the key. Physical should stay at 170 after this tap, and asserting that as well would be worthwhile.